In Bone Toss, the platform keeps speeding up after each throw but ends up moving faster than the configured minimum move time allows. Rapid successful throws can also leave earlier bone-disable timers running, so the bone or effect may probably be hidden too early. Both should respect the intended limits and timing.

Right now the platform speeds up by subtracting platformMoveTimeIncrementer whenever platformMoveTime is greater than platformMoveTimeMinimum minus the incrementer. Once the time reaches the minimum, that check still passes, so one more step pushes it a full increment below the minimum. Uneven steps can undershoot too. I want to subtract only while the time is above the minimum and clamp with Mathf.Max so it lands exactly on platformMoveTimeMinimum. Changing just the comparison would still overshoot when the increment does not divide evenly. A test should step repeatedly from some start value and check it never drops below the minimum and ends exactly on it.

The success path calls StartCoroutine(BoneDisable()) on every successful throw and never stops the previous one. Two quick successes can overlap, and the older coroutine probably disables things in the middle of the newer cycle. I'll keep the handle in a field, stop any running routine, then start a fresh one. A test should trigger two successes within the delay and confirm only the latest timer takes effect.